Tapping a star twice quickly in the beach game makes it open and then close again, so a double tap undoes itself. Also, if two stars are tapped within the short delay while only one open slot is free, both try to open. A double tap should open a star once, and only the first of two near-simultaneous stars should open.

Right now StarDown starts the HarfWait coroutine on every call. Each copy waits for the delay and then toggles the label, which is the TxtHarf UILabel. So two taps queue two toggles: the first reveals the letter and the second hides it again. Stopping any running HarfWait by name before starting a new one makes the last tap win, and a double tap then toggles only once. The only check for a free slot happens before HarfWait runs, so two stars tapped within the delay can both pass that check. I am moving the BeachGame lookup to the top of the reveal branch. If AcikYildiz1 and AcikYildiz2 are both already filled, the coroutine exits before it enables the label, sets Opened or turns off the collider.

The test should tap one star twice and check that it ends up open in slot one. It should then tap the second and third stars back to back and check that only the second takes AcikYildiz2. The third star must stay unopened, and its collider should still be off after the slots fill.